When the install directory is looked up, the registry key is held in locals named `dubKey` and `luckyKey`. These names are unclear even though both branches open the same data-modeler root key. Rename them so the code says what it reads, and keep the behaviour exactly as it is.

The code that resolves `m_installDirectory` checks whether the platform is `AddInInfo.ROSE_DUBLIN`. Either way it opens `RegistryConsts_Fields.DATA_MODELER_REG_KEY_ROOT` under `Registry.LocalMachine` and reads "InstallDir". The Dublin branch calls the key `dubKey` and the Rose98i/RoseXP branch calls it `luckyKey`. Those names are unclear and suggest two different keys when both branches use one. I will name both `dataModelerKey` after the constant they open. That works because each local lives in its own block, so they don't collide. Related cleanups elsewhere give other unclear locals descriptive names in the same way.

I am keeping the two branches, not merging them. The comment just above says the result does not depend on the platform, but merging them is a structural change and this task is naming only. Existing behaviour is unchanged. That includes the missing-key case: `OpenSubKey` returning null still throws at `GetValue`. The only thing to check is that the file compiles. A test could confirm that `m_installDirectory` is still read from the same key on both platforms.